The native wrapper for the MSA driver library declares a private constant holding the library's file name, but no import uses it. Every P/Invoke declaration repeats the file name as its own string literal. The EUI wrapper has the same problem. If the library is renamed or moved, each declaration has to be edited by hand, and a missed one fails only at runtime. I want every import in both wrappers to take the library name from that one declared constant. Entry points, signatures and calling conventions must stay exactly as they are.

Near the top of Cls_edriver_msa_dll there is a private const string dllPath set to "edriver_msa_dll.dll". It is never referenced. Each extern below it carries its own [DllImport("edriver_msa_dll.dll", EntryPoint = ...)]. This includes the eye-contour, PRBS, MSA config, DOM, checksum and version bindings, and the callback registration. The constant only looks like the single place to change the library name. Anyone who edits it gets no effect, and any literal that drifts from it turns into a DllNotFoundException on whichever call hits it first.

The fix is to pass dllPath as the first argument of every DllImport in the class. Attribute arguments have to be compile-time constants. That rules out a static readonly field or a configuration lookup here, but a const string qualifies, so the existing field works as it is. I could instead resolve the library at runtime through a custom import resolver. That would change the loading behaviour, though, and nothing asks for that. The goal is one source of truth with identical runtime behaviour. The constant's value matches the literal character for character, so the compiled metadata should be the same.

The declarations need care: only the library argument changes. Two pairs of externs bind the same native symbols. dll_edriver_eqm_eye_contour_ini duplicates edriver_eqm_eye_contour_ini with the same parameters. dll_edriver_eqm_eye_contour passes an extra step argument that the other eye-contour binding does not have. Both entry points must stay exactly as written, because the EQM wrappers call through those particular names. edriver_msa_checksum_cal binds to "dll_edriver_msa_checksum_cali". The name is odd, but I leave it alone. edriver_msa_api_callback is the only declaration with an explicit CallingConvention.Cdecl and a non-"dll_" entry point, and it keeps both. The rest keep their default convention. The note about holding a reference to the callback delegate still applies and is not affected.

The EUI wrapper follows the same pattern. It has a private const dllPath of "eui.dll", and its config, USB and version imports each spell the name out. I apply the same treatment there so both native wrappers read consistently. Nearby code uses other bare literals in the same spirit, where a named value already exists or reads better. One is the line-width 16 in the hex-file writer's address step and clamp. Another is the cast of 3 to the TWControl Module enum, where the named member is clearer. I tidy these together, and the output has to stay the same: the clamp still forces NumBytes down to the per-line limit and reports the same error text. The enum member I pick needs a check to confirm it really is the value 3.

I also want to check for anything further down this class that I have not reached yet. Any other import still using the literal should move to the constant as well. A library loaded through some other mechanism elsewhere in the project would need its name aligned by hand, so that is worth a quick search.

A test should use reflection over every static extern in both classes. It should assert that each DllImportAttribute's library value equals the expected file name, and that each EntryPoint and CallingConvention matches the current values. That includes the two duplicate EQM bindings and the Cdecl callback. On a machine that has the native libraries, a smoke call to each class's version function should confirm the libraries still load. For the hex writer, a round-trip with a buffer whose length is not a multiple of the line width would confirm the "AAAA:" lines still parse back the same way.